On the watch screen, the temperature shown in Label106 reads the wrong real-time value, so the reading for sensor 8 does not match the actual sensor. Operators rely on this temperature. It needs to come from the correct register so that it reflects sensor 8.

Label106 is filled by passing GetTempValue the entry of RealTimeData at Monitor.传感器8数值_148. The enum names carry an address suffix. Nearby pairs follow that pattern: 传感器4数值_144 feeds Label92 and 传感器10数值_156 feeds Label112. With those steps, sensor 8 would sit at 152, not 148. The _148 member probably points at the wrong slot, maybe one meant for a different sensor. I will point Label106 at Monitor.传感器8数值_152 instead. That member probably already exists or needs to be added to the Monitor enum with value 152. I still need to check the enum, and I should not just renumber _148 in place, because other screens may depend on it.

The scaling argument of 0 and the use of GetTempValue stay the same. Only the index changes. I should also search for any other use of 传感器8数值_148 that has the same mistake. A test should feed a known value at index 152 and check that Label106 shows its converted temperature. It should also check that changing index 148 no longer affects Label106.